The reports page no longer matches the reports the application actually offers. Its sidebar still lists the old set: KPI, sales growth, cashier performance, table turnover, operating funnel, yield costing and others. Reports such as monthly sales, tax, discounts, shifts, attendance, expenses, current stock, inventory valuation and supplier balances are missing from it. The page should list the current reports under the same four groups (business intelligence, sales, operational, inventory). Result tables should keep their layout: whole-number, number, money and percent columns aligned to the end, and other columns to the start. Until this is fixed, users cannot reach several reports, and the page may not build.

ReportsVm builds its sidebar from a static list of four groups. Each group has a localization key ("Rep.Group.BI", "Rep.Group.Sales", "Rep.Group.Operational", "Rep.Group.Inventory") and an array of ReportKind values. The kinds it uses now are the old set: Kpi, SalesGrowth, TopItems, ChannelSales, Payments, Returns, CashierSales, Overrides, Unpaid, OperatingFunel, YieldCosting, ExpiringBatches and the rest. When it builds columns for a result, it aligns Number, Money, Percent and Count columns to CellAlign.Trailing and everything else to CellAlign.Leading. Text columns are star-sized with width 0, DateTime columns get 140 and all others 110.

The report catalogue behind IReportService has probably been redone. The kinds now carry names like BestSelling, SalesByOrderType, SalesByPaymentMethod, Refunds, Authorizations, FoodCost, Shifts, DrawerOpenings, CurrentStock and SupplierBalances. ColumnKind.Count appears to be Integer now, and CellAlign appears to use Start and End instead of Leading and Trailing. I'll confirm each of these against the enums. The fix is to rewrite the group arrays with the current kinds and update the alignment expression to the new member names. The width and star rules stay as they are. I considered building the groups from the service's list at runtime. I'm keeping the hand-ordered static list because the order and grouping are a presentation choice the service doesn't express. Mapping old kinds one to one also makes no sense, since several reports have no successor. I'm mapping by meaning where one exists (TopItems to BestSelling, TopCategories to SalesByCategory, MenuProfitability to ItemProfitability, CashierPerf to EmployeeActivity). Reports that are gone I drop.

Each sidebar entry gets its title by looking up "Report." plus the kind name, through the new ReportItemVm. Every kind I list therefore needs a matching key in the localization resources, or the sidebar will probably show a raw key. That needs checking for all of the new names.

DailySales and SalesByCategory sit in both the BI and Sales groups. If each group builds its own item objects, each listing has its own selection flag, so the selection logic needs a look. Selecting one listing should presumably mark both, or at least never leave a stale highlight.

A test should check that every kind in the catalogue is a kind the report service can run, and that each has a localization entry. It should also check that Integer, Number, Money and Percent columns map to End and the other kinds to Start.